Quantities of 1,000 or more are not recorded correctly when materials income is entered. The quantity box shows the number with thousands separators, such as "1,000", and that formatted text goes to the database as it is. The result is that the income entry and the material's stock total come out wrong. A quantity typed as "1000" and displayed as "1,000" should be stored as the whole number 1000.

The income save passes `FormQuantity.Text.Trim()` straight into `@Quantity`. The box shows the value with group separators, so the parameter carries a string like "1,000". The database side then probably fails to read it as a number, or reads it wrongly. The materials-new form has the same pass-through, so I am fixing both. There the blank-to-"0" fallback stays as it is, and its comment needs updating. The simplest fix is to strip commas before binding. Parsing with a culture-aware number parse would be stricter, but it means deciding how to handle parse failures, and for now I want the same text handling on both forms. I am leaving price alone, because its decimal formatting is handled separately.

A test should cover the full flow. Create a material with a quantity of 1234 and check that it displays as "1,234". Then record an income of 1000 for it, which displays as "1,000", and check that the income row shows 1000. Finally, check that the material's total becomes "2,234".